The issues screen can crash if the filter changes before the first load has built the list adapter. Separately, when there is no last issue but there are issues in the list, the list shows the wrong number of rows. Both should behave correctly.

The property-changed handler calls adapter.NotifyDataSetChanged() whenever "Filter" changes. Its comment assumes the adapter already exists by then. That assumption fails because the filter can be set before the first load creates the adapter, and the call then throws a null reference. The simplest fix is to skip the notify while adapter is null. That should be enough, since the adapter is probably built from the current filtered data once the load completes, though I still need to confirm that.

In Count, when totalItems is 0, one row is added only if Model.LastIssue is non-null. Another check then adds rows when IssueVMS.Count > 0. I read that extra slot as a header row sitting above the issue list. When LastIssue is null but issues exist, the header slot is never counted, so the count comes up one short. The fix is to count the slot when either condition holds. GetView and item indexing probably assume that slot is present, so they need a check for the null-LastIssue case. A test should change the filter before the first load without crashing, and should confirm Count with LastIssue null and a non-empty IssueVMS.